The ping helper classes are hard to read and maintain. They have empty constructors that only return, stray return statements at the end of void methods, and opaque local names such as num that say nothing about what they hold. Clean them up so the ping logic is easier to follow, with no change in behaviour.

In TeldarexPing there is an explicit parameterless constructor whose body is just a return, and StartPing ends with a redundant return. Neither does anything, because C# supplies a default constructor and void methods return at their closing brace. Removing them changes nothing for callers. In setPingResult the local num holds the measured time: 999 when speedTime reaches 5 seconds, otherwise ping.time. Renaming it to time makes the later steps read clearly: it is skipped when zero, appended to pingTimes, and the oldest entry is dropped once pingTimesCount is reached.

I'm only renaming and removing dead code. The timeout check still comes before the result, so a ping that finishes on the frame that hits five seconds still records 999. TeldarexPingSearch gets the same cleanup, with indexes i and j and names like allDone, sum and doneCount. A test should check that the timeout value, the skipping of zero samples and the rolling-window order all stay the same.